In the BaseNPC method that spawns an elite mirror, the spawned NPC sits in a local named `es`. The name says nothing about what the object is, so readers have to work it out from context. It should have a name that clearly says it is the mirror, with no change in behaviour.

The method spawns a new elite NPC near this one's position and looks it up by runtime ID through the NPC manager. It sets the mirror's destroy time to NPCData.MIRROR_EXIST_TIME and copies this NPC's current HP onto it. When NeedSending() is true, it sends the EliteMirrorSetHP RPC to others, then returns the object. The name `es` gives no hint that the object is the mirror, which hurts readability in exactly the spot where the HP-copy comment matters.

I'll rename it to `mirror`, which matches the method's purpose and the nearby IsMirror and SetMirrorDestroyTime. This is a local-only rename, so no callers or RPC names change. The RPC still receives newID and _HP.GetValue(), not the local, so the network path is untouched. It goes alongside similar naming cleanups elsewhere in the level code. No new test is needed. Existing mirror behaviour, meaning destroy time, copied HP and the RPC, should simply still hold.